Two things in the robot pose code misbehave. On a machine whose culture uses a decimal comma, such as German, pose strings for the Hyundai controller are written with commas inside the numbers, so the fields no longer split apart, and reading them back fails or gives wrong values. Separately, the shift computed between two poses does not map the source pose onto the destination when rotation is involved. The fix should make pose strings culture-independent and make the shift compose correctly, with tests covering both cases.

`CalculateShift` currently sets the translation to the plain difference `T_dst - T_src` and the rotation to `R_dst * R_src.Inv()`. The existing test pins exactly that, expecting (3,0,-3) for a source at (1,2,3) and a destination at (4,2,0). With a 60° rotation offset this is wrong: applying the shift to the source pose does not land on the destination. Once the source position is turned by the offset rotation first, the expected translation is no longer a tidy number. So instead of hard-coding the values, I keep the rotation assertions and assert that `shift.Pose * src.Pose` is near `dst.Pose`. That states what a shift is meant to be. I still need to confirm that the matrix multiply and the `AssertNear` overload for matrices behave as I expect.

For pose strings, `MakePoseString` and `ParsePose` both follow the current culture. Under de-DE, "100.5" becomes "100,500" and breaks the comma field separators. A dot that is read back under that culture would be taken as digit grouping. The round-trip test can pass today only because it runs under whatever culture the machine has. I loop over en-US and de-DE and set `CurrentCulture` for each. I restore the original culture in a finally block so a failure does not leak into other tests.

X becomes 100.5 so there is a fractional part to get wrong. An explicit `StartsWith("(100.500,-50.000,")` pins the wire format itself, not just the round trip, because a symmetric culture bug could still round-trip. The writer's `WriteValue` and the float parse on the read path need the same invariant treatment.